Under Mono, scanning a barcode into the invoice's barcode box and pressing Enter adds no line, because the box clears AcceptButton when it loses focus. Enter should click the accept button as on Windows and leave focus in the box, so the next scan can follow straight away.

Today the invoice test fills txtBarcode.Text and calls btnAddFromBarcode.PerformClick(). That goes around the keyboard path a scanner uses, so it cannot catch the Mono failure. Under Mono, Enter first moves focus to the form's AcceptButton and clicks it only if it is still the AcceptButton. The barcode box (and the search box) clears AcceptButton when it loses focus, so nothing gets clicked. I am adding a message filter, registered only when Mono.Runtime is present. It catches an unmodified Enter keydown on a non-button control and clicks Owner.AcceptButton itself, which leaves focus where it is. Patching each box separately would repeat the same logic. The filter lets Enter through unchanged for buttons, multiline boxes, forms with no AcceptButton, and boxes whose own form has a KeyDown handler on them.

The test should act like a scanner: focus txtBarcode, then SendKeys "2002". Enter goes in a separate SendWait, because Mono queues all the keys before the characters they produce. The test should then check that the second line is "Gadget", that the box is empty again, and that it still has focus.